When the pond route network loader reads the link from a pond's outlet to its downstream node, it tags that read with the pond-route form type. The outlet-link read then can't be told apart from the pond routing run itself. It should be identified as an outlet-link read, so the right loading and validation apply.

Right now this method finds the stop node downstream of the pond outlet structure with GetDownstreamNodeID. It builds a DataHeader from pondOutletID, that stop node and the pond's label, and sets Topology as its Tag. It then asks DataReader.GetDataLoader for a loader and calls ReadHeaders(IsValidating). The header's form type is DataType.FRMROUTEPND, the same one the routing modeling elements used to be built with. A loader chosen by form type probably treats this outlet read as a routing read. The reader should get the link type, so I'm switching the header to DataType.FRMLINKOTL.

Alongside this, the routing code builds PondRouteHHModelingElement with FRMCOMPUTE instead of FRMROUTEPND. The adapter checks FRMCOMPUTE where it used to check H_RUNOFF_COMPUTATION, and that constant goes away. I should search for any other use of H_RUNOFF_COMPUTATION and confirm that FRMROUTEPND is still meant for the pond route form alone. The adapter only drops FRMCOMPUTE headers from validation, so this header should still be validated. I'd like a test that checks the built header's FormType is FRMLINKOTL and that it reaches the loader for that type. The test should also check it still appears among the headers returned when IsValidating is true.